Starting the host a second time in the same process, as a test does when it restarts the game, does not give the clean state a new process would. Static singletons, other game objects, event subscribers and static lists or dictionaries can still hold values from the earlier run, including engine objects that the engine reset has already destroyed. Tests that run game code before any host start can also leave such values behind. Every fresh start of the host should see the game's statics exactly as a newly launched game would, so tests do not depend on the order they run in.

Reset currently works in two stages. On its first call it records a start value for every static field of the game assembly, plus the contents of static lists and dictionaries, and then returns without changing anything. On later calls it writes each recorded value back to fields that are not readonly, and refills lists and dictionaries with their recorded items. This works only if the first call happens before any game code runs. If a test has already run game code, the recorded "first" values may include a singleton instance, a subscribed delegate or a list of GameObjects. Every later reset then puts those back, and the engine objects among them have been destroyed by Engine.Reset.

I don't want to require that nothing ever runs before the first call, so I am making the reset judge by type rather than by what was recorded. Fields typed as UnityEngine.Object or as a delegate are set to null, and so are fields of a non-array class type from the game assembly that was not recorded as a collection. A new process has these as null, or at least holds nothing in them worth keeping. Numbers, flags and strings still get their recorded values. Lists and dictionaries whose generic arguments include a UnityEngine.Object type are cleared and not refilled, because their old items are dead. Other collections are refilled as before. The first call also applies all of this now instead of returning early, so a leftover singleton is dropped at once.

There are limits. Readonly fields cannot be set, so a readonly game-object field keeps its value; only readonly collections are handled, by clearing them. The engine-object check looks only at generic arguments, so a non-generic collection or an array of engine objects is not emptied. Arrays are also left out of the null-dropping on purpose and get their recorded reference back. The doc comment should say that the first call should come early, with HostSetup.Setup making it.

Tests should pin down three things. After a restart, a singleton set by game code is null. A static list of engine objects is empty while a list of plain values keeps its first contents. A test that runs game code before the host starts still gets a clean restart.